In the limit-line loading code, the result of loading a limit-line file goes into a variable called Is10Format. That name misdescribes it: the value says whether the load succeeded, not anything about a file format. We want the name to say what the value means, so the branch reads correctly and is not misread during maintenance.

The method calls LimitLineFunction.Make_LimitLine_Array_From_File with the chosen file name, the source and destination arrays and the point count. The point count comes from VSA2017.Get_Points, or from DORMEVAN2012Para.Points when the dongle is a DORMEVAN2012. The boolean result is stored in Is10Format, and when it is true the method returns Constant.MessageText[1]. The name suggests a format test, yet the code uses the flag as a load-succeeded signal. The name probably refers to an older meaning of the value, but I won't rely on that.

I'll rename the local to IsLoaded and leave the call, its arguments and the branch unchanged. The related renames elsewhere (msp to result, sbuft to pBuffer, currentPówer to currentPower) are the same kind of cleanup. Behaviour doesn't change, so no new test is needed. A build plus the existing limit-line loading checks should show the same message for the same files.